In MapTileLoader, the field holding the full list of configured internet map types is named `app`. The name says nothing about what the field holds, and the field sits right next to `MapTypes` and `mapType`, which makes the selection logic hard to follow. Rename it to something that describes it as the set of available map types, with no change in behaviour.

Right now `app` receives the configured array, which is cast element by element to InternetMapType, or null when the input is null or empty. UpdateSelectedMapTypes then loops over `app` and keeps the entries where OnLineMapInfoArray.IsParentAndChild(mapType, type) holds, in their configured order. This filtered list is the effective `MapTypes`. Because `app` appears beside `MapTypes` and `mapType`, a reader cannot easily tell which one is the unfiltered source. I'm renaming it to `AvailableMapTypes`, so it reads as the pool that `MapTypes` is drawn from. I'm doing a rename rather than adding a wrapper property over `app`, because a wrapper would leave the cryptic name in place.

This is a pure rename. The null and empty handling stays as it is, and so do the cast and the boolean returned by UpdateSelectedMapTypes. Every reference has to move with it, including the object initializer in another part of MapTileLoader that copies `app` into a new instance. Other files that touch the field probably need updating too, and I still need to search the project for them. A test should check that the same configured input produces the same `MapTypes` and the same changed/unchanged result as before.